When a release note is sent, the code decides whether "all branches" is selected by comparing the branch name to a translated interface label. In some languages that comparison fails, so the filter entry goes out as a real branch name. The check should work in every language.

Right now, while building objWS_ReleaseNote, the code copies _AppEngine.RunTimeData.StockFeatures.Branch.BranchName onto the note only when it differs from AppResources.lbl_DocumentFilterView_AllBranches. That resource is a localized label. So the test depends on whatever text the current culture gives, not on the value actually stored as the "all branches" branch. When the two differ, the "all branches" filter value leaks out as BranchName. StockFeatures already defines CONST_DefaultBranch. It is probably the sentinel given to the branch when "all branches" is chosen, so comparing against it checks the stored value itself, in every language.

I still need to confirm that the "all branches" choice really stores CONST_DefaultBranch and not the label text. Other places that compare against the same resource string probably need the same fix. A test should check two things under more than one culture: with the default branch selected, the note keeps its own BranchName, and a real branch overwrites it.